The Fire script is harder to read than it needs to be. The drag-over handler takes a one-letter parameter, `o`, that says nothing about what it holds, and the Player lookup keeps a throwaway local variable. Tidy both so the script reads clearly, with no change in behaviour.

In the setup method, the script finds the "Player" object, stores it in a temporary `obj`, and then takes its CharacterController into `con`. The local is used only once, so I can chain the find and the component fetch into a single assignment. That keeps the same behaviour: if "Player" is missing, `Find` still returns null and the call still fails the same way as now. In `OnDragOver`, the parameter `o` is the object being dragged over this flame. Its tag is logged and checked against "fire" to decide whether to set `status` and `statusChange`.

I am naming the parameter `draggedObject` for readability. The method is probably invoked by name through a message mechanism, so only the method name matters to callers, and renaming the parameter breaks nothing. I am keeping the debug string and the logic exactly as they are. Any test should confirm that dragging a "fire"-tagged object still sets `status` to 1 only when `fireOnPress` is non-null.